Several places in the code base wrap values in casts to the type they already have, such as Vector2 offsets, float2 swizzles and floats passed to double.IsNaN. The casts add noise and IDE warnings. They should go, with rendering and simulation behaviour unchanged.

In the graph line builder, dir is computed as Vector2.Perpendicular of the segment direction, normalized and multiplied by graphLineThickness/2f. That expression is already a Vector2, so every (Vector2)dir passed to VertexByVector, for both the upper edge and the lower edge inside the graphLineThickness > 1 branch, is a no-op. I am dropping only those casts. I keep the cast on (newPoint - prevPoint.Value), because Perpendicular needs a Vector2 there and that cast probably does real work. I could instead write Vector2 explicitly in place of var. The inferred type is already unambiguous, though, so the lighter fix is to remove the noise.

The same cleanup runs through other systems: float2 on .xz swizzles, float4x4 on a value that already is one, the (float) on CellSize, and the (double) wrapping the NaN checks. For each one I need to confirm that overload resolution and arithmetic types stay identical; float widening to double, for example, happens implicitly anyway. A check should show that the generated graph vertices and the fog and link results are bit-for-bit unchanged and that the project compiles without new warnings.